Validation of CustomsOfficeCode wrongly rejects valid codes. The rule is meant to accept exactly 2, 5 or 8 digits, but five- and eight-digit values such as "12345" or "12345678" probably fail. Valid codes should pass and anything else, like "1234" or "123456", should fail.

CustomsOfficeCode carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As the property comment notes, under DataAnnotations the regex has to match the whole value. The regex engine, though, takes the leftmost alternative that succeeds. For "12345" that is probably the two-digit branch matching just "12". The match does not cover the full string, so a correct five- or eight-digit code is rejected. Anchoring the pattern as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$" forces the engine to backtrack until an alternative spans the entire input. The non-capturing group keeps the anchors applying to every branch; without it, ^ and $ would bind only to the first and last alternatives. Null or empty input is still left to other attributes.

The same unanchored alternation appears on other CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode properties, so all of them get the same fix. A test should assert that "12", "12345" and "12345678" pass, and that "1234", "123456" and "1000A" fail.